On a fresh start, when no login page has run yet, tapping the language button on the settings page fails: the resources' culture has not been set, so the French check cannot read it and the language never changes. The button should switch correctly from the first tap.

Button_Clicked decides which way to switch by reading AppResources.Culture.TwoLetterISOLanguageName and comparing it to "fr". That culture is only assigned once the resource manager is first made. Before then, for example when the settings page is opened straight after launch, it is null. The dereference then fails, or at best the check cannot tell what language is showing. I fall back to CultureInfo.CurrentCulture when Culture is null, because that is the culture the resource manager would set anyway. Forcing the manager to be made here would be a heavier and less direct route. The two-letter comparison stays as it is, so fr-CA and other French variants still switch to en-GB.

The screen test should clear the non-public static Culture property by reflection before clicking, so it copies a fresh start. It should then assert that the first click turns the welcome text into French.